Many source files in the game and menu code import a large set of namespaces they never use. Some of these point at namespaces that probably do not exist in the current project. This leads to build errors or warnings and hides the real dependencies of each file. The menu screen file in the Paris.Game.Menu namespace is one of the worst cases. Its using list should shrink to the namespaces it actually needs, with no change in behaviour, so that the project builds cleanly and the file is easier to read.

The menu file currently opens with a long block of using directives. Many of them look unrelated to a menu screen: Paris.Animation, Paris.MathHelpers, Paris.Renderer, Paris.Game.Characters, Paris.Game.Prods.Trajectories, Paris.Game.Prods.Xbox.Store, Paris.Engine.Save.Steam, Microsoft.Xna.Framework.Storage and similar. Probably some of these namespaces no longer resolve, and others add nothing. A dangling using breaks the build outright, so keeping them is not an option. I also prefer removing them over adding stub namespaces just to satisfy them.

I plan to keep the directives the body probably relies on. On the XNA side that means Framework, Graphics, Audio, Input and Content. On the Paris side it means System, FSM, Input, Engine, Context, Engine.System, Audio, Save, Menu, Menu.Control, Graphics.Animations, Leaderboards and Networking, plus the Paris.Game.Menu, Control and Data namespaces, Paris.Menu and System.Linq. I drop the rest, and the type references in the class body still need a check to confirm none of them depends on a removed namespace. Before dropping Paris.Renderer and the Engine.Graphics.Renderer and Fonts imports, I need to check whether the body calls Renderer or font types.

A trap comes with the Paris.System namespace. Inside Paris.Game.Menu, a bare System.Content resolves to Paris.System instead of the BCL. The credits file has this problem with (int)System.Content.FontID.Detail and needs global::System.Content to reach the intended type. I should search this file for any bare System.-qualified names that change meaning in the same way.

The other files get the same cleanup. The real test is a clean build with no missing-namespace errors and no change in menu behaviour, including the credits bottom measurement.